The Tier 4 simulator test still expects that choosing an active DPF regen state lights the exhaust high-temperature lamp and pushes both values to the device. That coupling is not something this test should be pinning down, and it leaves the ash level with no coverage at all. The test should instead check that the soot and ash levels set in the Tier 4 panel reach the device and return to their defaults when the simulation stops.

Right now TierFour_ValuesReachTheDevice_RegenLightsTheHighTempLamp_StopResetsThem waits until SootLevel is enabled and DpfActiveRegenStatus has more than one item. It sets a soot value and checks db_3719_SOOT_PERCENT on the device. It then picks regen index 1 and asserts that REGEN_ACTIVE_SPN_3700 gets the scaled value, that ExhaustHighTempLamp.Value becomes 1 and that EXHAUST_HIGH_TEMP_LAMP_SPN_3698 follows. After Stop it checks that soot and regen are back to their defaults. The regen-to-lamp link is a behavioural rule stacked on top of plain value propagation, and it probably doesn't belong in a test whose purpose is "values reach the device and reset". Meanwhile AshLevel, a sibling numeric field to SootLevel, is never exercised.

I'll keep the test to the same shape for both numeric levels. The wait condition becomes SootLevel.Enabled and AshLevel.Enabled, so I no longer depend on how many items the regen combo has. Ash gets its own value, Minimum plus 20 increments, so it can't be confused with soot's 10 increments. Both values are set, then the test checks db_3719_SOOT_PERCENT and db_3720_ASH_PERCENT. After Stop, both signals should be back at Default(...). The name drops the regen/lamp part so it says what is actually verified. I'm only changing this test. Whether the regen-to-lamp rule still needs coverage somewhere else is worth a look, but it is a separate concern.

The test should pin down three things. Two distinct numeric inputs reach their own device signals without interfering. Both signals reset on Stop. And neither depends on the combo box being populated first.